Two spots in the input-handling code are harder to read than they need to be. In the clicker, the thick-raycast result has a vague name, `cameraRay2Result`. In the touch loop, a one-use temporary sits between the UI check and the `if`. Tidy both without changing behavior.

In `Clicker`, a thin camera ray query may fire `ElementClicked`. A second call, `ObjectPlacer.GetPointOnMeshThickRaycast` with thickness 1.5f, may fire `ThickRaycastClicked`. The second result is stored in `cameraRay2Result`, which reads like a numbered copy of the first and says nothing about what it holds. I'll rename it `thickRaycastResult` so it matches the event it feeds. The null checks, the 1.5f argument and the order of the two events stay exactly as they are, so both events can still fire from one press.

In `InputManager`, the loop over `Input.touchCount` stores `EventSystem.current.IsPointerOverGameObject(fingerId)` in a local `hit`, used only on the next line. I'll inline the call into the `if` condition. The call is still made once per touch and still sets `isHit`. Both are local renames or inlines, so nothing else needs to change, and existing behavior tests should pass unchanged.